In the integer-comparison branch of every BinarySearch overload, the two local variables holding the parsed values have names that say nothing about what they hold. One is called EqueValueComparison but is really the parsed search key, and the other is called GreaterValueComparison but is the parsed field value of the midpoint element. A reader has to trace each assignment to follow the narrowing logic, and "Greater" suggests a comparison result that is never computed. The names should say what each value is. The search behaviour must stay exactly the same.

Each BinarySearch overload has a branch that parses text into integers. It parses the key (KeyID, or KeyID_1 in the two-key overload) with Int32.Parse. It then reads the compare field from the element at MedIndex by reflection and parses that as well. In the overload that takes CompareParentFieldName, the field is read from the parent object, whose type is first stored in _ParentType. The two integers are then compared. If the midpoint value is greater, the method recurses on SearchRangeStart to MedIndex - 1. If it is smaller, it recurses on MedIndex + 1 to SearchRangeEnd. Otherwise control falls through to the code that handles a match.

The logic is sound. The problem is the names. EqueValueComparison holds the key, not an equality result. GreaterValueComparison holds the midpoint's value, not a "greater than" outcome. As written, "GreaterValueComparison > EqueValueComparison" reads like a comparison of two comparisons. That makes it harder to check that the recursion goes the right way. It also matters for the existing comment, which explains that narrowing assumes the elements are sorted ascending by the parsed field. I want the condition to read plainly as "midpoint value is greater than the key, so go left". So I'm renaming the key to KeyValue and the midpoint value to MedValue. MedValue matches the existing MedIndex, which makes it obvious which element the number came from.

The code also suggests a bigger cleanup. The same parse-and-compare block appears four times, in the array, list, two-key and parent-field overloads, and could move into a shared helper that returns a comparison sign. I'm deliberately not doing that here. The overloads differ in how they get the field value: the parent-field overload reads through a second level of reflection. A helper would need to take a value-extractor or duplicate that difference, which turns a readability fix into a structural change with more ways to go wrong. Renaming the locals in place keeps each overload visibly unchanged apart from the identifiers.

Because this is a rename of method-local variables, the main risk is a name clash or a missed use. In each overload I need to check that no other local, parameter or field named KeyValue or MedValue is already in scope. If one exists, the new declaration would either fail to compile or, worse, shadow something. I also need every reference in each branch updated: the declaration, both comparison conditions, and any later uses in the match-handling code after the else-if. Those later uses still need a look, since a leftover reference to the old name would simply fail to compile. In the two-key overload, the second key is presumably handled further down. I should make sure nothing there reused the old names in a way that now needs the new ones.

Nothing else should change. Int32.Parse still runs on the same inputs, in the same order, with the same casts. A key or midpoint field that isn't integer text within Int32 range still throws FormatException or OverflowException, as the comment says. The recursive calls keep their exact arguments, so the search ranges and the fallback full scan on unsorted data behave as before. The variables are locals, so no caller or other file depends on their names.

Tests should pin down that results are unchanged. For each overload, they should cover a key found below the midpoint, above it, and exactly at it. They should also check that a miss still returns whatever the methods return when no match is found. One case should confirm that non-numeric key text still raises FormatException. If such tests don't already exist, adding them before the rename gives a baseline to compare against afterwards.